Converting points to micrometers comes out too coarse, because it is not computed from the exact value. Extracting the text between a start and an end marker also goes wrong when the end marker appears before the start marker, or when the start marker is missing. Both produce wrong values in the generated output.

The micrometer conversion multiplies the result of PointsToMilimeters by 1000. That helper probably returns an already-rounded integer, so any fraction of a millimeter is lost before the multiply, and the value only ever lands on whole thousands. I can compute it directly as points divided by resolution, times 25.4, times 1000, and round once with Convert.ToInt32. I still need to confirm the helper's return type and check other callers of it. A test should pass a point value that converts to a fractional number of millimeters and assert the micrometer result is not a multiple of 1000.

The substring helper finds fin from the start of the text, so an earlier fin ahead of ini gives a bad end index. I will search for fin only after the end of ini, or from index 0 when ini is missing. When ini is missing, f1 currently becomes 0. Setting it to -len probably makes the later start index, which likely adds len, land on 0 instead of skipping len characters. I need to verify how the slice is taken further down.

Tests should cover three cases: fin appearing before ini, ini absent, and fin absent, which should run to the end of the text.